The command-line host always runs as if the device were set to English, so nobody can check the localized texts the way a player on a Turkish (or any other) phone would see them. The language test only gets around this by flipping the system language inside the test, which skips the host entirely. I want the host to take the device language from its environment, with English for anything unknown. I also want the tests to prove this end to end, and to prove that the sound and music switches are really saved on pause and on quit.

Today the host's entry point sets `Application.persistentDataPath` from an environment variable and never touches `Application.systemLanguage`. Any run of the host is therefore English. `TextsInTheSystemLanguageFromTheTable` works around this by assigning `SystemLanguage.Turkish` directly and driving a `Play` object. That shows the localizer reads the table correctly. It does not show that a real host run can come up in another language. I plan to have the host read a language name from `IGNIS_LANGUAGE` and match it against the `SystemLanguage` enum names, falling back to English when the variable is empty or names nothing known. That keeps scripts that set nothing in English, as before.

The test should go through the host, not around it. It writes the script to a temp file, calls `Host.Reset()`, gives the run a fresh save under a temp directory, sets `IGNIS_LANGUAGE` to Turkish and calls `Program.Main` with the script path. The host logs to `Console.Out`, so I swap in a `StringWriter` and read the whole log from it. The checks stay the same: "BİZİ DEĞERLENDİR" on the rate button, "ELMASLAR" as the title, and exactly one "Localizer is Loading". That last count now runs over the captured console text instead of `p.Log`. The `finally` block has to restore the real console and clear the environment variable, or later tests would inherit Turkish and a redirected output. The existing reset of `systemLanguage` to English stays. The table-parsing check with `%s` placeholders that follows can stay as it is.

Taps and clicks that arrive while an interstitial or rewarded video is showing are now dropped, because the ad covers the screen. The rewarded-ad test calls `ShowRewarded(null)` and then restarts three times to show that no interstitial appears. With the dropping in place, the restart input probably lands while the rewarded video still covers the screen. I add a `wait 1` in front so the video has closed and the restarts reach the game. The rest of that test keeps its meaning.

For sound, the current test checks only the button sprite, the in-memory flags on `DataManager.Data` and the audio sources. A player cares whether the choice survives a restart. I add a `pause` after switching both off and assert that the "Data" entry in `PlayerPrefs` holds `"soundOn":false,"musicOn":false`. After switching them back on, a `quit` should leave `"soundOn":true,"musicOn":true` behind. Checking both directions stops a stale write from passing by accident. The check assumes the save writes those two fields next to each other in that form, which I still need to confirm against the serializer.

Beyond this file, the host's entry point changes as described. The command layer gains the ad-covering rule. The dev solver is clamped to the last real level and replaces any solver that is still alive, and its own test covers that. The pause menu test gets a tap while paused, which must not start a fire. Since the language test now runs a whole host session inside the test process, it is worth checking that `Host.Reset()` leaves nothing that leaks into other tests.